The Game class uses the name `follower` for nearly every foreach loop variable: over players, weapons, bullets, maps and spawn transforms. There are no followers in this game, so the code misleads anyone reading it. Each of these loops should name its element after what it holds. While in the file, a few small blemishes should also go: a doubled assignment when naming enemies, a stray double semicolon after starting the next-wave coroutine, and the misspelled "shoud he ads" region title. Behaviour must not change. This is purely a readability cleanup.

Today almost every foreach in this class calls its element `follower`, whatever the collection holds. It iterates `CharacterInformation` in `players`, `Weapon` in `weaponCreated`, `weaponPool` and `previousSpawn`, `Bullet` from `FindObjectsOfType<Bullet>()`, `Map` in `mapPrefabs` and in `GameSession.ResetSessionData`, and `Transform` in `weaponSpawns`. The name is unclear in origin and fits none of these. Because it appears everywhere, a reader cannot tell from the loop body what is being destroyed, unsubscribed or instantiated without scrolling up to the declaration.

The fix is to name each loop variable after its type and role: `player`, `weapon`, `bullet`, `map`. For the weapon spawn loop I want `spawnPoint` rather than `transform`, because `transform` would shadow the MonoBehaviour's own `transform` property and confuse things. The local inside `SpawnWeapon` that holds the instantiated prefab becomes `weapon` for the same reason. I'm keeping the change to local names only. Pulling the repeated "destroy all in collection" loops into a helper is tempting, since the weapon-destroy and bullet-destroy blocks appear twice and the bag init loop is duplicated too. But that changes structure, and I'd rather keep this edit mechanically checkable.

I need to check for collisions. Each loop's variable is scoped to its body, so reusing `weapon` or `player` across loops is fine. Inside the weapon-spawn loop the created object is already named `createdWeapon`, so `spawnPoint` causes no clash. In `SpawnWeapon` the new local `weapon` sits inside an `if` within a `for`. I still need to confirm no parameter or outer local is already called `weapon` there, since C# rejects a local that shadows an enclosing local or parameter. The parameters visible in use are `weaponID`, `holder`, `position` and `forcePick`, so it's probably clear. The same check applies to `player` in methods that might already declare something by that name.

The extras are harmless. `characterName = characterName = ...` assigns the same value twice, and collapsing it changes nothing. The `; ;` after `StartCoroutine(coroNextWave())` is an empty statement. The region label "shoud he ads" becomes "Show ads", which only affects editor folding. The comments in those areas stay as they are, including the one about dropping weapons before the created weapons are destroyed. They still read correctly with the new names.

Order of operations in every loop must stay identical. In the round reset, players still drop their weapons and unfreeze before `weaponCreated` is destroyed and cleared. In the spawn cycle, previous unowned weapons are still destroyed and removed from `weaponCreated` before new ones spawn. The null and `gameObject` null guards stay the same too. Nothing outside this file references these locals, so no other file needs touching.

For verification, compiling is the main gate, because a missed rename leaves an undefined `follower` that fails to build. Beyond that, a quick play-mode pass should behave as before. Start a game and confirm the alive count, enemy names showing the "enemyhere" text plus index, weapon spawning and the cleanup of unowned spawns, bullet cleanup between waves, and map selection. A diff of behaviour isn't expected, so any test only needs to confirm that these paths behave exactly as they did.